The settings code for the connections grid has a few readability blemishes that make it harder to maintain. In the menu that lists brokers, the local holding each broker's info is called `blkInfo`, which doesn't match what it represents. The masked-value painting uses a misspelled local, `hidenString`. Two leftover comments, "New properties" and "New event handlers", describe when the code was added rather than what it does. This should be a pure cleanup with no change in behaviour, so that future readers aren't misled.

Where the cell context menu is built, the code loops over `_brokerList` and takes `pair.Value` into a local named `blkInfo`. From that it reads `Type` to look up `ReWriteParamEditAttribute` and reads `Params` to build the preset items. The "blk" prefix doesn't say "broker" anywhere, so I'll rename the local to `brokerInfo`. It is only used within that loop body, so the rename stays local. The cell-painting path draws a bullet string of the same length as the real text, and it keeps that string in `hidenString`. I'll correct the spelling and call it `hiddenText`, since what it holds is the masked text that gets drawn.

In the constructor-side setup of `dgvConnections`, the comments "New properties" and "New event handlers" read like change-log notes and no longer tell a reader anything useful. The grouping of the statements already makes the intent clear, so I'll delete the comments rather than reword them. The comment about preset items and plugins without Params does explain behaviour, so it stays.

None of these edits touch any member, signature or event wiring. They are local variables and comments, so nothing outside this file should be affected. I'll still make sure no other reference to the old names remains in the same scopes. No new test is needed. If anything, the existing behaviour to keep an eye on is that the broker menu still lists the same presets and that masked cells still paint the same number of bullets, in white when selected and black otherwise.